Chart code reaches the app's fonts through several differently named accessors on AppContext2, such as GetFontProvider, GetFontSettings, GetFontSet, GetFontResource and Fonts. Property labelling also uses inconsistent method names. This makes the chart code hard to follow and keep in line. It should all use one consistent API.

In this cumulative chart, ThemeChanged gets its font through AppContext2.GetInstance().GetFontProvider().GetChartFont(). The UpLine and DownLine property entries set their captions with SetLabel. Other chart files reach the same fonts through GetFontSettings, GetFontSet, GetFontResource, GetFontsAndThemes or Fonts(). The problem is naming, not behaviour. The accessor on the app context is settling on GetFonts(), and the property caption setter on SetDisplayName. So I switch both call sites here and keep everything else as it is: same GetChartFont call, same colours, same SortIndex values, same translation keys.

The other files need the same treatment. That covers the font accessors, plus the renamed property setters such as SetMinimum, SetDecimalPlaces and SetText/SetSecondText. Any remaining caller of the old names probably fails to compile, and I still need to search the whole project for them. The build is the main check. A test might confirm that after a theme change the font still equals the chart font and the two line properties keep their translated captions.